The chart theme setup code no longer compiles against the current version of the charting library. Every theme that builds a custom value-range palette for surface and heat-map colouring (RedMagma, Auroras, BrushedMetal, Paper, RedCarbon, WorldCyberSpace, and one theme built from HSVA colours) fills the palette's steps using a collection type the library no longer offers under that name. The themes should build again and look exactly as before: the same colours, the same MaxValue thresholds and the same MinValue of 0, so users see no visual difference after the library upgrade.

Each theme setter in this class sets CustomPalette to a new ValueRangePalette with MinValue = 0. Its Steps property is filled through a collection initializer of PaletteStep objects. Each step takes its Color either from ChartTools.ConvertFromString on an AxesTheme constant, such as CustomPaletteStep3point25 or CustomPaletteStep20, or from ChartTools.ColorHSVA, and each step has a MaxValue threshold. The container is currently constructed as a PaletteStepCollection. The charting library now probably exposes this container as PaletteStepList, so the Steps property most likely no longer accepts the old type, or the old type is gone.

The least risky fix is a rename at each construction site and nothing else. I replace PaletteStepCollection with PaletteStepList and leave the initializer bodies untouched. That keeps every color source and MaxValue the same, and it keeps the step order the same. Order probably matters, because a range palette is usually read in ascending threshold order. I considered building the steps in one shared helper, since the seven blocks look alike. I decided against it: the themes use different thresholds (some step 1, 20, …; others 1, 10, …), and folding them together would mix a refactor into what should be a mechanical migration. A local alias for the old name would only hide the library change and invite confusion later, so I also rejected that.

I need to confirm that PaletteStepList still supports collection-initializer syntax, which requires a public Add(PaletteStep). I also need to confirm that it lives in a namespace this file already imports. If it sits in a different namespace, I have to add a using directive. I should also check that ValueRangePalette and PaletteStep keep the same MinValue, MaxValue and Color members. If the library renamed those too, the initializers would break in a quieter way.

Beyond this file, I will search the whole solution for any other PaletteStepCollection use and update it the same way. Likely places are other view models, code-behind and XAML, where the type may be named in markup. Any code that reads CustomPalette.Steps back, such as legend builders, may also rely on collection-specific members and needs a look. The project's package reference must point at the library version that defines PaletteStepList, or none of this compiles.

For testing, a simple check is to apply each theme in turn and read back CustomPalette. It should be a ValueRangePalette with MinValue 0, with the same number of steps as before, and each step's MaxValue and Color should match the values the theme defines, in order. That pins down that the migration changed the container type only. A build of the solution also covers any stray references to the old type.